The YouTube upload information class carries several readability problems. The chunk size is a bare hex literal that the reader has to convert to see that it means 7 MiB. There is a leftover statement that converts the file length to a string and then discards it. The feedback field uses a fully qualified type name. The callback parameter has an underscore-style name. There are redundant casts and a property getter split across lines. I want this cleaned up to match the Vimeo counterpart, with upload behaviour and progress reporting left exactly as they are.

Right now ChunkSize is written as 0x700000, and the doc comment has to explain that this is 7 MiB. Writing it as 1024 * 1024 * 7 gives the same value and reads for itself, so the comment can simply say "7 MiB per chunk". The upload method evaluates info.Length.ToString() and throws the result away, which does nothing useful, so I can drop that statement. I still need to check whether info is used further down before deciding whether it can go as well; for now I keep it.

The callback is assigned through an explicit new Action<VerifyFeedback>(UploadCallback). A method group conversion does the same thing, and it matches the plain method-group assignment I'm making in the Vimeo class. I'm renaming the parameter _f to feedback in both classes. The Feedback field is typed RedCorners.VerifyFeedback, but the callback already uses the unqualified VerifyFeedback, so the qualification is redundant and can go.

In GetProgress, the second decimal cast is unnecessary. Once LastByte is decimal, the long ContentSize is promoted implicitly, so the division is still done in decimal and the value doesn't change. I'm applying the same simplification in the Vimeo class. The Meta getter becomes a single expression-bodied line.

None of this should change behaviour. A test should confirm three things: ChunkSize still equals 7340032; GetProgress returns 0.35 for 350 of 1000 bytes; and the reported percentage stays clamped at zero before any feedback has arrived. In the same sweep, the related files get matching renames: the _tag loop variable, the earlierData local, and the user lookup without the dictionary cast.